The upcoming JIT list page has two problems. If anything goes wrong while the page is being built, such as a database error or an unexpected value in a row, the request fails but leaves the shared request queue occupied and the database connection open. Later requests then wait or stall. The page should always give back its queue slot and close its connection, whether it succeeds or fails, and it should still report the error. Separately, show titles, episode titles and descriptions that contain characters like `<` or `&` break the table. They should appear as literal text.

`DisplayJITlist` starts by calling `WiRNSMain.waitForQueue(30)`. It then opens the database through `WiRNSMain.OpenDatabase()`, attaches the dnra database, begins a reader transaction and walks an `IDataReader` to build the HTML table. Cleanup happens only at the very end of the happy path: the reader is closed, the transaction committed, the connection closed and `WiRNSMain.deQueue()` called. Any exception in between skips all of it. That includes the registry lookup, the ATTACH, `ExecuteReader`, or a `GetString` on an unexpected column. The queue slot is never released, the connection stays open and the transaction is left hanging, so every later caller that waits on the queue is held up.

To fix this I will move the connection, transaction and reader declarations above the body as nulls and wrap everything after `waitForQueue` in try/catch/finally. `waitForQueue` itself stays outside the try. If acquiring the slot fails, there is nothing to give back, and calling `deQueue` would be wrong. The finally block closes the connection if it was opened and always calls `deQueue`, so the release happens exactly once on both paths. The catch block closes the reader if it exists, rolls back the transaction if it was begun, and rethrows so callers still see the failure. On success the existing `dr.Close()` and `myTransaction.Commit()` stay in the body, and only the connection close and dequeue move into the finally.

I'm choosing explicit try/finally over nested `using` blocks. The reader, transaction and connection come into existence at very different points in a long method, with the command text rebuilt and an ATTACH run in between. `using` would force heavy restructuring of the whole body. The transaction also comes from `BeginReaderTransaction`, whose disposal semantics I'd want to check before relying on `Dispose` to roll it back. Null-guarded variables keep the body almost untouched.

Ordering in the failure path matters. The reader is closed first, because rolling back while a reader is open may itself fail. The rollback comes next, and the connection closes last in the finally. If closing the reader or rolling back throws inside the catch, that new exception replaces the original one, but the finally still runs. The connection is still closed and the queue slot is still released, which is the main goal. The commit sits before the HTML footer is appended, so a failure during commit lands in the catch and gets rolled back, which seems acceptable.

The second issue is in the table cells. The show title link text, the episode title (including the appended part-number suffix) and the fallback description column are written straight into the HTML after `sqlUnEscape`. A title containing `<`, `>` or `&` corrupts the markup or renders wrongly. I will wrap those displayed values in `HttpUtility.HtmlEncode`. The `showtitle` query parameter already goes through `UrlEncode` and stays as is. The encoding happens after `sqlUnEscape`, so the stored escaping is undone first and the text is encoded once. The part suffix is built from numbers, so encoding it along with the title is harmless.

A test should force a failure partway through, for example by making the attached database unavailable or by inserting a row that breaks a column read. It should then confirm that the exception propagates, that a following request does not block in `waitForQueue`, and that no connection is left open. A second test should store a show and episode title containing `<`, `&` and quotes, and check that the rendered page shows them literally while the table structure stays intact.